The scene-building helper carries small bits of clutter: an import nothing uses and a redundant cast in the RectTransform branch of its object factory. Tidy these so the file reads cleanly and the tooling stops flagging it, with scene-building behaviour left exactly as it is.

The factory in SceneKit makes a named object and, based on the requested type, returns the GameObject, its Transform, a RectTransform, or a component added by reflection. Since the branches return different types, the return type is probably object. In the RectTransform branch, both operands of the ?? operator already have type RectTransform, so casting the right-hand side to object adds nothing. The result still converts to object on return. The System.Collections import also looks unused: only the generic collections from System.Collections.Generic appear. I'll confirm that with a build before dropping it.

Neither change should alter behaviour. The ?? still returns the existing RectTransform or adds a new one, and the other branches stay the same. No other files change alongside this one, so I'll check that this one still compiles. A test should pin down that requesting RectTransform returns the existing component when the object already has one, and returns a newly added one when it does not.